A save slot's delete button on the title screen stays hidden once it has been hidden, even after a file is later written to that slot, for example by a New Game Plus transfer. The achievements Refresh button has the same problem. Both should reappear as soon as their condition holds again.

Today each delete button is created with Btn("Delete " + f, deletes), and a DeleteButtonController on that same object calls SetActive on its own gameObject every frame. Once it switches itself off, Unity stops calling its Update, so it can never switch itself back on. The delete button for a slot that had no file stays gone after the file appears. RefreshButton in GameScene behaves the same way when "Anticlimactic" is missing.

I could toggle only interactable or the graphic instead of the whole object, but that leaves an invisible but navigable button. Instead I create an always-active holder with Child("Delete " + f, deletes, true), put the controller on it, and make the button its first child, which the controller then toggles. DeleteButtons[i] still points at the button, so its click listener and existing tests keep working. Refresh gets the same split. Tests should check that after New Game Plus writes slot 2, DeleteButtons[1] is activeInHierarchy in the load menu. They should also check that "Refresh/Refresh" is inactive before the achievement is added and active one frame after.